The test helpers that wait on the submenu window each carry their own hand-rolled polling loop: one waits for the submenu form to be created, one waits for a given line to appear, one waits for the menu to hide. Each loop repeats the same count-sleep-check pattern, with the timeout written as an iteration count in some and as milliseconds in others. This makes the helpers hard to read and easy to get wrong when adding new waits. I want one consistent way to express "wait up to N milliseconds for this to become true", with the existing helpers keeping their current behaviour.

Right now SubMenu loops up to 200 times, each pass looking through Application.OpenForms for a LyncSubMenu whose handle is created, and sleeping 50 ms between passes. It throws a TimeoutException with "The submenu was not created." if nothing turns up. SubMenuHides uses the same 200-pass loop to ask, through menu.Invoke, whether the menu is still visible. SubMenuLines instead computes its pass count from milliseconds / 50 and each time fetches the visible control texts through Invoke, checking whether they contain the line. So the same pattern exists three times, with the limit written as a literal 200 in two places and derived from milliseconds in the third.

I'll pull that pattern into one private static helper that takes a millisecond budget and a Func<bool>. It checks the condition, returns true as soon as it holds, sleeps 50 ms otherwise, and returns false once milliseconds / 50 passes are used up. 200 passes of 50 ms is 10000 ms, so SubMenu and SubMenuHides pass 10000 and keep their current bound. Two of the helpers need a result back, not just a yes or no. So in SubMenu and SubMenuLines the lambda assigns a captured local (the found form, or the latest lines) inside the condition. That is a bit terse, but it keeps a single loop and avoids a generic "poll until non-null" variant that only one caller would use.

Edge cases stay as they are. A milliseconds value below 50 still yields zero passes and an immediate false, exactly like the current SubMenuLines. The condition is still checked before the sleep, so a condition that already holds returns without waiting. SubMenuLines still returns an empty list on timeout, and SubMenu still throws the same exception. The existing submenu tests should pass unchanged, which pins down that the timeouts and return values did not shift.